When the scene builder creates an AnimationSprite, its object ends up with a plain Transform, not the RectTransform it would have under a canvas. UI code that expects a RectTransform on that object then fails or misbehaves. Sprite objects should get a RectTransform, like real UI elements.

Right now the lazy creation path in GameScene resolves the concrete type and picks a parent from Parents, falling back to the owner. It then makes a child GameObject via Child and adds the component directly. Child probably gives a GameObject with an ordinary Transform. So any code on AnimationSprite that reads transform as RectTransform, or calls GetComponent<RectTransform>(), gets null or a bad cast. In a real scene the object sits under a canvas and has a RectTransform.

I'll keep a small static list of UI-part types, with only AnimationSprite in it for now. For those types I add a RectTransform before the concrete component, so Awake already sees it. Keying this off a type list keeps it separate from Parents and prefab handling. A test should check that a created AnimationSprite's transform is a RectTransform, and that other components still get a plain Transform.